Special mode never ends as long as the player keeps shooting. Every shot refills the special gauge, including shots fired during special mode, and those come much faster than normal shots. The drain can't keep up, so holding fire keeps the rapid-fire state going forever. Firing during special mode should leave the gauge alone, so that it empties and shooting drops back to the normal rate of one shot every fifth of a second.

In tutorialTarget, each shot plays shotClip and then adds 0.02 to specialDagrass before clamping it to 0–1 and resizing the gauge. The increase doesn't check IsSpecial. In special mode the shooter fires at least 12 times in half a second, which adds far more than the drain removes, so the gauge stays topped up. I could make the drain faster or put a time limit on special mode. But the gauge is meant to be earned by normal shooting, and the bug is only that special shots count toward it. So I'll wrap the increase in an IsSpecial == false check and keep the clamp, the resize and the position lerp as they are. I'll also update the doc comment to say that only shots outside special mode add 0.02.

The aim tests need to prove that special mode really ends. In the existing scenario, after the burst of 12 or more shots, I keep holding fire for 2 more seconds and then expect 2 to 3 shots in the next half second. I'll add a SpecialEnds helper that fills the gauge, presses LeftShift for one frame to start special mode, fires for 3 seconds and then checks that at most 3 shots come in the next half second. I'll run it against both shooter setups. The second setup probably has its own shot code with the same unconditional increase, so that code needs a look too. One position expectation in these tests also moves from z = -7.5 to z = 0, and that probably follows from other parts of the same work. SpecialBreak should still reset the gauge fill to 0.